The TMEM configurator no longer builds against the updated shared controls and device libraries. The states a connection line can be drawn in have been renamed there, and so have the IP-box validation states, the sensor status actions and the sensor communication states. Code that sets the state of a connection drawable, when a connection is created, re-attached or moved, or when a sensor or TMIB is switched on or off, now refers to names that no longer exist. The configurator should build again, and connection lines should still look different for active and inactive sensors.

In the connection proxy manager, every place that touches a connection's drawable state uses the same pattern. It reads whether the sensor is active, or takes the `isActive` flag passed in, and picks `ConnectionDrawable.ConnectionDrawableStates.ACTIVE` or `INACTIVE`. There are five such places. One is where a new connection is built and coloured from its TMIB's solid brush. One is the TMIB activation path, which updates every connection of the TMIB before setting the TMIB's `IsVisible`. One is the sensor activation path, which returns early when the connection key is unknown. One is the position refresh that moves a connection's end to the sensor's displaced position. The last is where a sensor is re-attached to a TMIB and takes over its colour. None of these five compile any more, because the enum now offers `NORMAL` and `DICONNECTED` instead.

The cause is only the renamed library API. The same kind of rename shows up elsewhere in this update: `IPAddressState.Valid`/`Invalid` become `OK`/`ERROR`, `SensorStatusProxy.Action.DataChanged` becomes `Property`, and the alive check moves to `CommunicationState.CONNECTED`. So I treat this as a one-to-one mapping. Active maps to `NORMAL`, and inactive maps to `DICONNECTED`. The spelling of `DICONNECTED` is unclear, but it is the member the enum exposes, so I have to use it as written. Correcting it here would not compile.

One option the code suggests is to pull the repeated ternary into a small helper that turns a bool into a drawable state, so a future rename touches only one line. That is tempting, since the same two-line expression appears five times. But the ternaries are plain and the goal of this change is to get back to a building state, not to restructure. So I swap the member names in place and keep each site's logic, early returns and ordering as they are. I may do the helper later as a separate change.

The real risk is the meaning, not the syntax. I need to check that `NORMAL` renders the way `ACTIVE` did, and that `DICONNECTED` looks like the old inactive state. The names hint at a change from "active/inactive" to "connected/disconnected", so the drawable may now style them differently. Probably it is equivalent, but I will look at the `ConnectionDrawable` rendering to confirm. I also have to keep the polarity right everywhere: true goes to `NORMAL` and false goes to `DICONNECTED`. Swapping them at even one site would make lines look inverted only on that code path, which would be easy to miss. The TMIB path is worth special care, because it sets the state for every connection and then the TMIB's visibility from the same flag. The two must stay in step.

A test should pin down a few things. A new connection to an active sensor ends up `NORMAL`, and one to an inactive sensor ends up `DICONNECTED`. Toggling a sensor's activity flips its connection's state, and an unknown connection key is left untouched. Deactivating a TMIB moves all of its connections to `DICONNECTED` and hides the TMIB. Refreshing positions or re-attaching a sensor keeps the state consistent with the sensor's `IsActive`.